The article pages in the admin code use helper names that mislead readers. The method that finds the following page in an article chain is named as if it returned a yes/no check about the previous page. The method that reads the previous page uses a misspelled name. The names should say what each method returns, so the page-chain logic can be read and maintained without guessing. Behaviour must not change.

Pages form a chain in which each article stores the ArticleId of the page before it in PreviousPage. GetPrivorPageId reads the current article's row and returns its PreviousPage value. IsPrivorPageId queries for the article whose PreviousPage equals the current id and returns that id, with 0 meaning there is none. The "Is" prefix suggests a boolean, but the method returns an int id, and "Privor" is probably a misspelling of "previous". The initialization code assigns these results to the privorpage and nextpage hidden fields, and the mismatch between the method names and the fields is confusing. I'll rename them to GetPreviousPageId and GetNextPageId. I'll keep the bodies as they are, including the quirk where only the first matching row is used if several rows point to the same page. The hidden field names are probably read by page markup or script, so I'll leave those alone.

These methods are protected, so I still need to check for callers elsewhere, such as derived pages or markup, before renaming. The other page has a method named Alert that actually links the next page, and it should get the same treatment as LinkNextPage. Since this is only a rename, the build compiling is the main check. A quick test should confirm that privorpage and nextpage still get the same values for the first, middle and last pages of a chain.